The temporary project folder name and the recent-paths separator are hard-coded as literals in several places. When they drift apart, for example the temp folder used for saving versus the one cleared on exit, files get left behind. Each value should be defined once and reused everywhere.

In this controller, CreateTemporarySavePath builds its folder from Path.GetTempPath() plus the literal "RENNEDOR Tools\OEM_KS98-2" and the project's file name. Another class's ClearTemoraryDirectory repeats the same path as its own string. AddRecentPath joins entries with Convert.ToChar(0xA). Nothing ties these copies together, so renaming the folder in one place would quietly leave cleanup pointing at the wrong directory. The same kind of magic numbers (EEPROM addresses, icon sizes, error codes) are already being moved into a shared Statics class in OEM_KS98.Data, so I reuse that class rather than adding local consts to this controller.

I add the using directive and swap both literals for the shared members. The values themselves must not change: the folder stays "RENNEDOR Tools\OEM_KS98-2" and the separator stays a line feed, because existing RecentPaths settings are probably split on that character. A test should check that the save path sits under the directory ClearTemoraryDirectory removes, and that AddRecentPath still appends with a line feed.